The J43 story test for the real-money wing offer does not exercise the game the way a player reaches it. It spawns the recommendation view on its own, forces its hero index by reflection and invokes the buy method directly, so it never checks that the offer appears in the pre-fight loadout for a hero whose gold weapon is maxed. The test should start from the main menu and follow the player's taps, then confirm the wing stays unpaid until the test's paid answer and that no engine errors occur.

Today J43 calls Start(0, 0), instantiates the RecommendView prefab through EngineLoop.Prefab, sets avatarNumber to 1 with the Set reflection helper, and calls BuyWing through the Call helper, checking m_wingsLevel[0]. That bypasses everything that decides when the offer shows up and which hero it belongs to, so a break in the loadout flow or in how the view picks its hero would go unnoticed while the test still passes.

I want the story told through input instead. I enter the main menu with StartTests.EnterMainMenu, put the gold weapon at index 3 at the top by setting m_moneyWeaponLevel[3] to DataPool.weaponMaxLevel, and then run the script lines "tap StartFightBtn", "wait 2", "tap RecommendCheckBtn" through the file's Do helper, which the other tests probably already use. The first tap on the check button must leave m_wingsLevel[3] at 0 and m_isRecharging false. After AndroidJavaObject.PayAnswer is set to "1", another tap on RecommendCheckBtn must raise m_wingsLevel[3] to 1. Index 3 rather than 0 matters. It shows that the hero comes from the weapon state rather than a value I poke in. The two-tick wait is there so the loadout and its recommendation are in place before I tap.

I also assert EngineLoop.Errors is empty, so a failure logged along the UI path fails the test. With this, Call has no users left in the file, so I drop it. Set is still defined and possibly used by other tests, so it stays.